The castle transition screen's start button piles up click handlers each time the screen is set up, so one click can launch the level several times or run an outdated start action. One click should run only the current setup's action. The T debug shortcut also passes no start action and should reuse the current one.

Right now `Setup` stores `_level` and `_startLevel`. Then, for castle levels 2 through 5 with `loadOnContinue`, it adds a lambda to `startButton.onClick` without removing anything first, as the existing comment says. Each repeated setup adds one more listener, so a single click calls every `startLevel` ever registered, older ones included. I want to call `RemoveAllListeners` at the top of `Setup`, before any branch. That way every path begins with a clean button, not just the castle one. The catch is that it also drops any listeners added by other code at runtime, though not those wired in the inspector. I still need to check that nothing else relies on those.

The T debug key currently calls `Setup` with a null start action, so the button would invoke null. I will pass `_startLevel` so it reuses whatever the last real setup stored. If no real setup has run yet, that is still null. A test should call `Setup` twice and check that one click runs `startLevel` exactly once.